Discount reason codes behave inconsistently on the POS. When a cashier gives a fixed price, fixed cost, markup or T2 fixed price that comes out to zero, no reason code is asked for or kept, although level prices A, B and C already require one at zero. When several items are selected and a reason code is passed in, it is silently dropped, so the discounted items end up with no reason code. Both paths need to record reason codes the same way, for every one of these pricing methods, so that discount auditing is complete.

Right now the discount handling has two branches, one for a single selected transaction item and one for multiple selected items. In both, a zero value counts as taking the discount off. The only exceptions are FixPriceA, FixPriceB, FixPriceC and a customer discount. Any other method with a zero value skips the reason-code step entirely. In the multi-item branch, the step only covers the case where reasonCode is null. Then it raises OnReasonCodeEvent_InvokeDiscountReasonCodeDialog with a null item and a final true, if one of the reason-code options is configured. When a reasonCode is actually supplied, nothing happens with it, as the existing comment admits.

There are two separate gaps. First, FixPrice, FixCost, MarkUp and FixPriceT2 set a price rather than subtract an amount, so a zero is a real pricing decision and not a removal. They belong with the A/B/C levels. I'll add them to the condition in both branches and widen the comment. I'm keeping the long chain of comparisons rather than pulling it into a helper, because the condition appears only twice and the local change stays easy to read. Second, in the multi-item branch I'll add an else branch for a non-null reasonCode. It walks the selected items and calls ReasonCode_ApplyReasonCodeForItem on each, using the same test the single-item path uses: the item is discounted and not cancelled, or it is a customer discount. I'll also skip items that are not discountable, matching how the rest of the code treats them. I call ToList on the selection before looping in case applying a code touches the collection.

The item filter needs care. Some selected transaction items may have a null Item, for example non-merchandise lines. So my filter checks x.Item != null before reading ItemNotDiscountable. ReasonCode_ApplyReasonCodeForItem also guards against non-discountable items on its own, but it currently dereferences transactionItem.Item without a null check. I'll change that guard so a null Item no longer throws there. With that change, an item whose Item is null falls through to the rest of the method and is not returned early. Whatever follows the guard, starting with the privilege check, then runs for it, and that code still needs a look to confirm it copes with a null Item. My loop already excludes such items, so this matters only for other callers.

The dialog path for a null reasonCode stays as it is. I'm only trimming the comment that claimed a supplied code is ignored. The zero-value handling for other methods, such as a percentage, is unchanged, so a zero percent still clears the reason code.

Tests should cover each of the four added methods with value zero, in both the single-item and multi-item paths, and check that a reason code is requested or applied. Another test should do a multi-item discount with a supplied code and check that each discounted, discountable item gets it. Items that are not discountable, or have a null Item, should be left alone without an exception.